Several device test classes each carry their own private copies of the same small helpers. One reads what the phone printed after a command, one reads a list the portal stored, and one edits a portal data file as staff would. The copies drift in shape and naming. The shared test session should offer these once, so every test reads and edits portal state the same way.

Today JobsDeviceTests has a private Step that splits the output on "\n> " and picks the n-th block that starts with the command, counting from 1. It also has a private Edit that asserts the text is present and then replaces it. JobsDisplayTests has a Stored that returns the whole parsed document, so callers index ["items"] themselves. JobsFormTests calls a List helper, which probably returns the items array directly. I'm moving all three onto Session. Shown becomes static, next to After, and the other two become instance methods, since they use PortalData. Stored returns the items array, so call sites drop the ["items"] step. Edit keeps its Contains assertion, so an outdated sample fails loudly instead of silently changing nothing.

For Shown I want the default to mean the last occurrence, like After, which uses LastIndexOf. So n = 0 picks the last block and n ≥ 1 stays 1-based. The count check uses Math.Max(n, 1), so a command that never ran still fails with the German message. Every caller then needs updating, and the now-unused System.Text.Json.Nodes imports go. The existing tests pin this behaviour down once they pass with their calls updated.